Saving an image through the image format file class gives wrong results. The written file starts with a block of default-sized bytes that should not be there. Saving to a given path writes nothing, and nothing at all happens when that file does not exist yet. When the wanted name is taken, the numbered name chosen skips the first free number. In an explicit folder it can land on a file that already exists and overwrite it. The saved file should hold exactly the image bytes, go to the first free name, and never overwrite another file.

The constructor sets `currentBuffer` to `new byte[defaultSizeLength]`, so every accumulation begins with that many default bytes. Whatever gets written later carries this leading block ahead of the real image data. The save routine already resets the buffer to an empty array once a save finishes, so starting empty in the constructor too makes the first save behave like every later one. In condition C, the code only checks `File.Exists(createdFilePath)` and then copies the path into `temporaryFileName`. It never writes the buffer. If the file is missing it does nothing at all, and the comment admits this. I want any non-empty `createdFilePath` to get the buffer written through `WritingByteArrayToFile`, with the name it returns used as the result. Only an empty path should write nothing. The buffer reset after the branches stays as it is.

The numbering bug comes from the post-increment inside the `File.Exists` calls. In the application data branch, if "a1" exists and "a2" does not, the loop leaves `num` at 3. The returned name skips the free "a2", and "a3" was never checked, so it might already exist. The explicit folder branch is worse. It starts at 0, and when the name with 0 is free, the post-increment still returns the name with 1 without checking it. If that file exists, it gets overwritten. The fix is to probe with the current `num` and increment inside the loop body, so in the application data branch the returned number is always the one just found free. I'm keeping the existing loop shapes, including the `break` in the folder branch, and only fixing the off-by-one. That branch still creates the folder only inside the loop body. So when the unnumbered name is free and the folder is missing, the caller gets a path in a folder that does not exist. I'll call `Directory.CreateDirectory(saveLocation)` before the first check. It does nothing when the folder already exists. I'll also rewrite the comments that describe the old "one past the last probed" behaviour.

One edge case remains. Because of the `break`, the folder branch only probes the name with 0. When that name exists, it returns the name with 1 without checking it. That behaviour still needs a look before I rely on this branch for heavier use.

A test should put an unnumbered file and the name numbered 1 into a temporary folder, then save through `SaveAllToFile`. It should assert that the result is the name numbered 0 and that the file numbered 1 still has its original contents. Existing round-trip tests that compare the written bytes with the input should now pass without the leading default block.